Display-mode switching on the main canvas uses mode names that no longer match the rest of the project. The 3D mode is identified as "3DShow" and the VR mode as "3DVRShow", while the expected values are "3DLED" and "GearVR". Because of this, camera setup and VR exit handling do not trigger for the intended modes. Also, the "3D display mode unavailable" message box shows its title and body swapped. Both should behave correctly.

Right now this canvas script sets Lab3D.showModel to "3DShow" when the user picks 3D and to "3DVRShow" when they pick VR. The camera setup branch checks for "3DShow" and uses field of view 60 and a camera position of (0, 0.7, 0). The exit path checks for "3DVRShow" and switches VR off before leaving. Other code probably compares showModel against "3DLED" and "GearVR", so these literals have to match exactly. Otherwise the branches here never fire, or other code misreads what this script writes. I'll change the two assignments and both comparisons together so that the value this script writes and the value it checks always agree. I'll also search the rest of the project for any remaining "3DShow" or "3DVRShow" literals. Centralising the names in constants would be neater, but the other code still needs a look before I decide that, so I'll keep the plain string swap for now.

Separately, when is3DEnabled or isVREnabled is false, the call to Lab3D.ShowMessageBox passes "3D展示模式无法使用" as the first argument and "提示" second. The other argument order seems intended, so I'll swap them so the box reads as a titled hint. I should confirm the parameter order of ShowMessageBox. A test should check that choosing 3D sets "3DLED" and applies the 60° camera setup, that choosing VR sets "GearVR" and exit disables VR first, and that the disabled-mode message shows with title and text in the right places.